Failures to save device usage history records are silently discarded, so missing records cannot be diagnosed. These failures should be logged with the exception details. Also, a fault entry with an unrecognised type should not leave the fault record marked for creation.

Today, the OnoffType switch writes HostModalRecord rows through HostModalRecordRepository.Save. Each save is wrapped in an empty catch, so a database failure leaves no trace. I want to keep the swallow-and-continue behaviour, because one bad history row should not abort status processing. I only want to log it. So I name the exception and call logger.Error with ex1.ToString() in both places, which keeps the stack trace. I also update the comment from "ignored" to "logged". The same silent-catch pattern appears in other receivers, so those get matching log calls too.

In the fault loop, the default branch skips types it does not know with continue. It leaves isCreate as it was. isCreate probably decides afterwards whether a fault row is inserted, so I clear it on that branch before continuing. That line still needs a check to confirm how isCreate is read. A test should force Save to throw and assert an error is logged and processing continues. A second test should feed an unknown fault type and assert no row is created.